When a journal template is saved or deleted, the service only pushes a new module configuration, so the open journal view does not learn that a template changed. Both the editor's offered templates and the current action's templates should refresh after every save or delete.

Right now the save and delete methods end in PublishTemplates, which publishes DoSetModuleConfiguration with GetModuleConfiguration straight from the service. The view model's DidAddUpdateOrDeleteJournalTemplate handler, which reloads a saved action's templates, is probably never reached by these service-side changes. The service is also deciding what the editor shows. I want the service to announce the fact instead: publish DidAddUpdateOrDeleteJournalTemplate with a DoParam whose Sender is this, and drop PublishTemplates. One event then drives both refreshes from a single place.

The view model has to change with it. Its handler calls DoSetModuleConfiguration with _moduleApiService.GetModuleConfiguration() only when the parameter is non-null, because a text edit publishes the same event with no parameter and should not rebuild the configuration. A test should check three things. Saving and deleting each publish the event once with a non-null DoParam. The handler then sets the module configuration and still reloads the action's templates. A null parameter reloads the templates without touching the configuration.